The pipe, container, jack and crane scripts each store their Animator in a field called `animm`, which reads like a typo and makes the code harder to read. Give that field a clear, consistent name across these scripts, with no change in behaviour.

In PipeScript, `Start` caches an Animator from `forkLift.transform.GetChild(0).GetChild(5)` into the private field `animm`. The trigger handler later calls `animm.Play("JeckUp")` right after `Destroy(gameObject)`, which still works because destruction is deferred to the end of the frame. The name `animm` is unclear, and the same field appears in JeckScript, ContainerScript and CraneScript. I am renaming it to `animator` everywhere rather than in PipeScript alone, so the scripts stay consistent with each other.

The field is private and not serialized, so the rename should not touch any inspector data or scene references. The hierarchy lookups, the state names "JeckUp", "JeckDown", "craneUp" and "craneDown", and the Destroy-then-Play order all stay as they are. The field name must not clash with any inherited member, which still needs a quick compile check. No new test is needed. A play check should show the fork-lift jack still rising when the pipe or container trigger fires, and the crane buttons still work.